If the bet box is cleared and the player then deals, stays, splits or does whatever the fourth handler is, the game fails because an empty string can't be converted to a number. Double-down paths in another part of the form have the same problem. An empty bet box should play the hand at the bet that is already in force, and the box should show that amount again.

Every action handler reads the stake the same way. It calls Convert.ToDouble on txtBet.Text and stores the result in the bet field, and some handlers then write the value back into the box. When the text is "", the conversion throws. So clearing the box and pressing a button breaks the hand instead of falling back to something sensible. The bet field still holds the last valid stake, so the natural default is to put that value back into the box before parsing. The parse and the write-back that follow then work as they do now.

I prefer this to a try/parse that quietly keeps the old bet, because it also repairs the visible text. It is also a small guard that matches the existing pattern at each site. I'm only guarding the exact empty string. Whitespace or non-numeric text would still fail, and that needs a separate look. The guard goes in the deal, stay, split and other handlers in this file, and in the hand-by-hand and double-down branches in the other file. A test should clear txtBet, deal a winning hand, press Stay, and check that the money rises by the standing bet and the box reads "10".